The delta-pull part of the Firebase incremental sync service no longer builds. The rest of the class now receives its dependencies through a primary constructor, but the pull path still uses the old private fields for the logger, user session, entitlements, current user, environment and startup benchmark. A few calls also no longer match what they call. Pulled rows are not granted to their view correctly, and delta responses are not reported to the metrics the way snapshot pages are. The project needs to compile again, and the delta pull needs to behave as it did before: a single authorization retry, entitlement refresh, and correct cache grants.

Today the pull loop relies on underscore fields: `_logger`, `_userSession`, `_entitlements`, `_currentUser`, `_startupBenchmark`, and `_environment`, which is handed to the `PullCircuitBreaker`. The other partial files of `FirebaseIncrementalSyncService` have already moved to a primary constructor. They call `logger`, `tokenProvider`, `contextFactory`, `scopeProvider` and `syncMetrics` directly, so those fields are probably gone and this file fails to compile. I could bring the fields back and assign them from the constructor parameters. That would leave two names for each dependency, so I am replacing each reference with the matching parameter instead.

Most of the mapping is direct. `_logger` becomes `logger`, and `_entitlements` becomes `entitlements`. `_currentUser?.MemberId` becomes `currentMember?.MemberId`. The startup benchmark calls move to `syncMetrics`, the same recorder the snapshot path uses. The 403 retry branch needs care. It used to test `_userSession is IFirebaseUserSession` and then re-read the token from `_userSession`. Now it has to test and re-read through `tokenProvider`, the same object the outer sync method uses for its first `GetIdTokenAsync`. If the provider is not a Firebase session, the forced refresh is skipped, and the path falls through to the existing log-and-stop handling, so the retry stays limited to a single attempt. The circuit breaker now takes `dailyUsageGuard` in place of the environment. I will check that the `PullCircuitBreaker` constructor in its own file accepts that type.

A few calls no longer type-check. `syncMetrics.RecordResponse` needs the snapshot flag. The snapshot path passes `snapshot: true` for each page, so delta envelopes should pass `snapshot: false`. That way delta responses do not get the snapshot allowance for key bytes on empty pages. The delta row application currently passes `new { viewName }`, which is an anonymous object, as the grant views. `ApplyRowsAsync` takes the grant views as a collection, as the snapshot helper shows with `work.GrantViews`, so I will pass a one-element array. As written, it cannot be a proper list of the views that may see the rows.

`envelope.TableRecordCountsByView` probably holds `long` counts now. The `out` variable in `TryGetValue` has to match the value type exactly, so `envelopeTableCounts` becomes `Dictionary<string, long>?`. The local cache counts from `ToDictionaryAsync` stay `int`. Any later comparison between the two widens to `long`, so comparisons still work, though I will check whether any arithmetic mixes them in a way that needs a cast.

The entitlement logic stays as it is. It runs only when `entitlements?.Enabled == true` and observes the license revision. It observes the authorization revision only when one is present, and it refreshes only when `RequiresRefresh` is set and a member id is known. The page cap, the "did not reach the current signal" error and the incomplete-cache warnings keep their text and conditions. Only the logger reference changes.

Tests should cover several points. A 403 on the first request with a Firebase session provider forces one refresh and one retry. A second 403 leaves the cursors and cached data in place. Delta rows are written with the view name as their grant, so a view-scoped read finds them. A delta envelope is recorded with the snapshot flag false, and its change count is summed across views. An envelope with a `RequiresRefresh` entitlement triggers a refresh for the current member, and it triggers none when there is no member id. Table record counts above the `int` range deserialize and compare without overflow.